A prepopulation job whose path resolves on more than one server is only scheduled once. The second path collides with the first because both get the same job and trigger identity, so the extra server is never prepopulated. Each valid path should get its own scheduled job and trigger, and a job's ID should still be findable by name.

Separately, a LastModified filter above the 32-bit range, such as 5000000000, cannot be loaded from the job details. It should load and keep its full value.

When a job is read back from its stored details, `Filters.LastModifiedTime` goes through `Convert.ToUInt32`. Any value larger than a 32-bit unsigned integer makes that conversion throw. A timestamp-like filter can easily be that large, so I switch the conversion to `Convert.ToUInt64`. The `LastModifiedTime` property on the filters has to hold a 64-bit unsigned value for that to work, so its type and anything that formats or compares it need a look. A negative or non-numeric stored value will still throw, as it did before.

The scheduling side is the bigger issue. Inside the loop that builds one Quartz job per valid path, every job is created with identity `(JobID, "group1")` and every trigger with `(JobID, "IDG")`. For a job that resolves to two paths, such as the same share under two server ids, the second iteration produces exactly the same keys as the first. That is why only one survives. The path is already available in the loop as `x`.

I could put the path into the job name instead, but then lookups by JobID would have to parse names. I prefer to keep the name as the JobID and append the path to the group: `"group1" + x` for the job and `"IDG" + x` for both the recurring and the one-time trigger. Anything that matches on `k.Name == JobID` across groups keeps working. Code that builds a key with the literal groups "group1" or "IDG" will no longer match, so every such caller needs checking. The doc comment on `RemoveJobFromScheduler` talks about "group1" and should now say the group also carries the path.

The test should register a second server id that points at the same share, so that one job yields two paths. It should find each trigger by name across all groups rather than by a fixed `TriggerKey(id, "IDG")`, and check that the cron string is right. It should also check that `GetJobSchedulerList` returns one entry per job per path. Finally, it should use a LastModified value of 5000000000 and assert that the value survives the round trip as a ulong. The existing check that a job with no valid path is rejected stays.